The content edit control throws a null reference error when the current staged state of a content item cannot be found, because it checks the item's lock status without checking the state first. In addition, the shared-content footer's info paragraph and its Select and Share link buttons have no stable, meaningful IDs, so they are hard to target from markup, scripts or tests. The control should render without crashing when there is no staged state, and these footer elements should have predictable IDs.

Right now the control calls this.manager.GetCurrentState(this.contId) and reads cont.Locked and cont.Modifier straight away to decide whether LockedWarning is visible. If GetCurrentState returns null, probably for content that has never been staged, that line throws. I want a null check folded into the same boolean expression, so a missing state just hides the warning. The following branch only runs when LockedWarning.Visible is true, so it still only touches cont when cont is non-null. I don't need a separate early return, which would skip the rest of that block.

In the footer that is built in code, the paragraph has the generic ID "Warning", which tells a reader nothing, and the two LinkButtons have no ID, so ASP.NET gives them auto-generated IDs that change with control order. I'll rename the paragraph to SharedContentInfo and give the buttons SelectContent and ShareContent. Anything that looked for "Warning" by ID, such as CSS or FindControl calls, still needs a check. Tests should cover a null current state not throwing and leaving the warning hidden, and the three footer IDs.